Fields and out parameters that hold a non-owning reference to a workbook, or to other shared state, are marked with a mix of unrelated attributes. Examples are IndexedNode, PragmaCmd, SimpleLayout, CategoryDto, DotClass, UIntConstant and InflectorRule. The annotation carries no consistent meaning, so readers and tooling cannot tell that these references are borrowed rather than owned. We want one uniform marker used everywhere for this meaning.

In this file, two parsers take an ExcelFile and hand back a possibly different workbook through an out parameter. Method resolves "[book]Sheet1:Sheet2", and InSearch1 resolves a full reference. Both tag that out parameter with IndexedNode. Method's body sets ColorOutHigh to the incoming RoomType as a starting point, so the returned workbook is someone else's object and is not owned by the caller. The same idea is expressed elsewhere with PragmaCmd, SimpleLayout, CategoryDto and other attributes, so the names say nothing about ownership. I'm standardising on a single Borrower attribute and replacing the old tags on these parameters and on the matching fields across the codebase, including TCalcInfo.Xls and the workbook fields in the aggregators.

The change is annotation only. Signatures, out-parameter order and parsing logic stay the same, so callers need no edits. The Borrower attribute itself needs to be defined so that it can be applied both to fields and to parameters. Whether the old attributes are still used anywhere after the sweep still needs a look before removing them. A test should confirm the build succeeds and that these parsers still return the same workbook and sheet indexes as before.